The settings remove actions for accounts, domains, schedules and instance types answer a plain GET and act without the page's anti-forgery token. A link, crawler or another site could delete settings. They should accept only token-bearing posts, like the tag removal actions already do.

In ConfigurationController, RemoveAccount, RemoveDomain, RemoveSchedule and RemoveInstanceType carry only the Permissions.Configuration.Settings policy. Any verb reaches them, and no token is checked. RemoveTagName and RemoveTagValue already refuse GET, and the view tests assert MethodNotAllowed for them. I want these four to match by marking each one HttpPost and ValidateAntiForgeryToken. I could drop removal from the controller and route it elsewhere, but that would be a larger change. The attributes are the pattern the controller already uses.

The settings page calls removeSettingsItem with the URL, and a later test comment says its script posts the page's token. I still need to confirm that script sends __RequestVerificationToken for all four kinds. The view tests should assert that a GET to /Configuration/RemoveAccount/1 returns MethodNotAllowed. The settings page test should show a bare post to RemoveDomain returns BadRequest. It should also show the same post with the token scraped from the page returns OK and really deletes the domain.